When a card's MultiTimeIndex lists more than four time zones, the count folded into the flag/password byte keeps growing with every extra entry, so the encoded card claims more zones than are actually written. Separately, cards that carry a password end up with an extra byte before the terminating zero. Both the single-card and multi-card encoders should produce correctly sized, consistent records.

Today, when MultiTimeIndex contains a comma after position 0, both the single-card path and the loop over inCard[x] split the string. They then add tmTimeZone.Length - 1 to mydata[FlagPasswordPosition]. The code below writes time zone 2 onward in separate blocks, so it probably has room for only a fixed number of zones, while the count added to the flag byte is unbounded. I'll cap the contribution with Math.Min(tmTimeZone.Length, 4) - 1, so at most three are added, in both places. Truncating the list earlier would also work, but capping where the count is added keeps the change small and leaves how the zones are written alone. The comment needs to say the limit is four entries. A single entry or a leading comma still adds nothing.

At the end of the record the code always does i++ before writing 0x00 and resizing to i + 1. The password branch probably leaves i already past its last byte, so the unconditional increment adds a stray byte. I'll increment only when Password.Length == 0, but I still need to confirm how i moves in the password branch. Tests should check the flag byte for lists of 3, 4 and 6 entries in both encoders, and check the final length and trailing zero with and without a password.